Account types are compared against bare integers (0, 1, 2, 10, 11) all over the code, including the old-file import that assigns 1 to cash accounts and 11 to investment accounts. Readers must guess what each number means. The account kinds should be named so intent is clear and mistakes are less likely.

Right now the import routine sets AccountType to the literal 1 for rows read from the cash account table and to 11 for rows from the investment table. The rest of the application checks the same field against 0, 1, 2 and 10. The comments next to those checks say things like "accounts of type 2" or "type 10", which tells nobody what the kind is. I want a single named enumeration, AccountKind, with CashFlowGroup, CashFlowAccount, Budget, InvestmentGroup and Investment. Every site will compare or assign through a cast to int.

The column stays an int, and the values must be exactly the current numbers. That way existing data files and the import produce identical rows, so this is purely a renaming. A test should import an old file and confirm cash rows still get 1 and investment rows still get 11. Every other comparison site needs the same treatment, and I should also grep for any remaining literals.